Layout settings code logs its swallowed parsing and assignment failures under a `LogSubjects` member named `LayoutLog`. Other parts of the codebase use the older `LAYOUT` member for the same layout subject, so one category goes by different spellings. The log subject names are being tidied to a single `Layout` spelling, and this file should follow. Otherwise it falls out of step with the rest of the logging calls and may stop compiling once the old names go away. Layout diagnostics should keep landing in the same layout category. Nothing else about how settings are read should change.

In this file, the property handling is a switch over setting names such as "MinimalFirstSegmentLength", "MinimalLastSegmentLength", "MinimalLayerDistance", "MinimalNodeDistance" and "RemoveFalseCrossings". Each case wraps its assignment in a try/catch. The catch calls LogHelper.WriteDebug with LogSubjects.LayoutLog, the exception message and the exception, then breaks out of the case. The problem is naming. The layout subject is spelled LayoutLog here, while companion files use LayoutLog or LAYOUT. Those spellings are now being unified as LogSubjects.Layout, and other subjects are being renamed too, such as DESIGN to DesignTime.

The fix is to point every one of these catch blocks at LogSubjects.Layout. I'm not adding an alias or keeping LayoutLog as a second name pointing at the same value. That would leave two spellings alive, which is exactly what the cleanup is meant to end. The behaviour of each catch stays the same: the message, the exception argument and the break after the catch are untouched. Only the subject argument changes. I need to catch every occurrence in the switch, including the cases beyond the ones I listed, so that no reference to LayoutLog remains to break the build if that member is dropped.

The same replacement is needed in the sibling layout-settings files and in the PrideRen code that used LAYOUT. The LogSubjects enum itself has to define Layout; I should confirm that, and check that nothing outside these files still refers to LayoutLog or LAYOUT. There is probably no behaviour worth a dedicated test. The useful check is that the solution compiles and a search finds no old names. If log output is filtered by subject name, I should confirm that a malformed setting value still produces a debug entry under the layout subject and doesn't stop the remaining settings from being read.